The inventory screens misbehave when the application runs on Mono. Loading or refreshing the item grid can fail at the point where the internal columns (markup, commission, lowest shipping amount for notlips, date to question) are hidden, because those lookups do not match the column names as the data provides them. Printing the grid is also broken: text and the cell boxes do not line up on the page, and header text does not fit its row. The grid should load with those columns hidden, and printed reports should have text sitting inside its cells, on Mono as on Windows.

Every routine in Form3 that binds DataGridView1 then hides a fixed set of columns by name, including "Markup", "Comm", "Lsan" and "Dtq". The data source probably supplies these columns in lower case, since Form31 already addresses "markup" that way. If the Columns indexer matches names exactly, as it probably does under Mono, the lookup returns Nothing and setting Visible throws, so the grid never finishes setting up and ClearSelection is never reached. The fix is to write each name with the casing the data actually uses: "markup", "comm", "lsan", "dtq". "Lsa", "ExactLoc" and the rest keep their current spelling, because they are not the names in question. Form4 sets the Commission header and hides the same columns, so it needs the same corrections. Form31 has the opposite case: "stock" in lower case. I would rather match the real names than lean on case-insensitive matching that only some runtimes provide.

The printing problem is in PrintDocument1_PrintPage. All positions come from e.MarginBounds, which is in hundredths of an inch. Rectangles follow the page unit, but under Mono text seems to come out in points regardless of the unit. Text therefore ends up at a different scale from the boxes drawn around it. Rewriting every coordinate in points would mean touching each calculation. It is simpler to set e.Graphics.PageUnit to GraphicsUnit.Point and apply a ScaleTransform of 0.72 on both axes. One hundredth of an inch is 0.72 of a point, so the existing hundredth-inch numbers land in the same place, and text and lines share one unit. The transform has to come first in the handler, before any measuring or drawing. I will add a short comment saying why, because the pair of calls looks odd out of context.

The header row measures and draws oColumn.HeaderText with oColumn.InheritedStyle.Font and draws it in oColumn.InheritedStyle.ForeColor. The measured height plus 11 becomes iRowSize, which sets the height of the rows that follow. I will measure and draw headers with DataGridView1.DefaultCellStyle.Font and ForeColor instead. Header height and header text then come from one known font, probably the same one the body cells use, and not from whatever the column's inherited style resolves to on this runtime. I still need to check what font the body-cell drawing uses so the row height suits it.

Some values stay as they are. nTop, the per-column widths computed from e.MarginBounds.Width over nTotalWidth, and the Short arithmetic remain in hundredths of an inch, which is why the scaling approach works without changing them. Pens.Black is drawn under the transform, so line thickness may change slightly, and I should look at that in output. Form18 and Form31 have the same handler pattern and need the same three edits. Form31's Static nRowHeight is measured only on page 1, so its value must come after the transform as well.

To verify, run each Form3 loading path on Mono and on Windows and confirm no exception and that the four columns are hidden. Then print or preview a multi-page report and check that header and cell text stay inside their rectangles, that rows do not overlap, and that the right margin is respected. The same report under Windows should look as it did before.